The add, update and delete failure paths across the Park component classes report errors with bare numeric codes 2031, 2032 and 2033. Nobody reading the code can tell what those numbers mean. They should be referenced through named error identifiers so the intent is clear and every class stays consistent.

Each component class in Welririx.AssetManagement.Park wraps its add, update and delete work in a try block. In the catch it rolls back a transaction labelled with codes like A_1000_6031, U_1000_6031 or D_1000_6031, then appends a Result with severity Error carrying the exception. The numeric code is hard-coded as 2031, 2032 or 2033, written variously as 2031L, plain 2031, or (long) 2031. Only a few trailing comments hint at their meaning. I'll refer to them through DatabaseError members instead, APIComponentAddFailed, APIComponentUpdateFailed and APIComponentDeleteFailed, each cast to long to match the Result constructor. That is more readable than a shared set of constants and matches how errors are probably named elsewhere.

The values must stay numerically identical, so the enum members need to equal 2031, 2032 and 2033. That is worth checking in DatabaseError. The rollback labels and the exception passed through stay as they are. Many sibling classes follow the same pattern and must all be updated together. A test should force each operation to throw and assert the returned codes are still 2031, 2032 and 2033.